The font helper holds on to system resources: each check for an installed font (by default "OCR A Extended") leaves a font collection undisposed. When the bundled font file cannot be found, the install routine only logs it and does not clearly report failure. Callers need to know the install failed.

IsFontInstalled builds a new InstalledFontCollection on every call and never disposes it. That object holds native GDI+ handles, so repeated checks leak until finalization. I'll wrap it in a using statement around the existing foreach. The early return true inside the loop still runs disposal, so the matching logic and its case-insensitive comparison stay as they are.

In the install method, the branch that logs "未找到" plus sourceFontsPath does nothing after the log. Control probably falls through to whatever the method returns at the end, which could report success even though nothing was copied. Returning false right there makes a missing source file a clear failure, and I don't need to restructure the surrounding try/catch. A test should check that a nonexistent sourceFontsPath gives false. It should also check that IsFontInstalled still finds an installed family regardless of case and returns false for an unknown name.